UIEventTriggerListener gives its callbacks (onClick, onPointerDown, onPointerUp, onBeginDrag, onDrag, onEndDrag) a delegate type of its own. Callers can't hand it the ordinary parameterless UnityAction handlers they already use with Unity's UI events. That forces wrapping or duplicate signatures. The callbacks should accept UnityAction directly so handlers are interchangeable.

Right now the listener declares a nested VoidDelegate with no parameters and types all six public callback fields with it. The private static Call helper also takes a VoidDelegate along with the PointerEventData. VoidDelegate has the same shape as UnityEngine.Events.UnityAction, but C# doesn't convert between distinct delegate types. So a UnityAction a caller already holds can't be assigned or combined with onClick without wrapping it in a lambda. That friction is the whole problem.

I'll drop the nested delegate and use UnityAction for the fields and for Call's parameter, importing UnityEngine.Events. I'm not adding overloads or conversion helpers, because one shared type is simpler than two equivalent ones. Lambdas and method groups assigned today keep compiling. Anything that names UIEventTriggerListener.VoidDelegate explicitly, though, will break and needs a project-wide search. Call's null check stays as it is, so unset callbacks are still skipped. A test should assign a UnityAction to onClick, send a click, and confirm it fires once. It should also confirm that an unset callback causes no error.